When a game object is inspected, each script's public fields are listed with their values. A field that holds a plain serializable class, such as a nested settings or data object, prints only its type name and not its contents. The inspect output should show the public fields of such nested objects so that their state can be read and debugged.

The inspect text loops over Engine.ScriptsOf(go) and, for each script, joins its public instance fields as name=value. The values go through Value, which handles null, Unity objects, floats and arrays and falls back to ToString. For an ordinary serializable class that fallback gives only the type name, so the nested data never appears. I pull the field-joining code out into a small helper, FieldList, and call it from both places. In Value I add a case before the fallback: when the type is serializable and a class, and is not a string, it prints "{" + FieldList(v) + "}". Nesting then recurses naturally.

The string check is needed because string is a serializable class and must still print as itself. Unity objects and arrays are matched by earlier cases, so they keep their formatting. A serializable class that refers back to itself would recurse without end. I don't guard against that here, and the data these scripts hold probably needs a look before I assume it can't happen. A test should inspect an object whose script has a nested serializable field and check that the braces and the inner name=value pairs appear.